The keyword-insight fetch loop has two locals holding the network-perspective responses, and their names say nothing. Step 3 holds the on-site/off-site split. Step 4 holds the PC/mobile split. Anyone reading or editing these blocks has to work out from the perspectiveType argument and the network codes which list is which. That is easy to get wrong when adding columns or changing which codes map to which fields. The two variables should be named for what they hold. Behaviour, requests and written columns must stay exactly as they are.

In step 3 the code checks that rList contains 3 and that the "展现占比(站外)" cell is empty. It then posts to the network-perspective URL with the subway token and a _referer path. It passes the response to HandlerSubWay.HdTranTSList with type 1 and stores the result in a local called list2. It walks that list and matches items by network code "1" for on-site (the comments give "2" as off-site). Step 4 does the same with perspectiveType 2 and type 2, stores the result in list3, and matches "3" for PC (the comments give "4" as mobile). The names list2 and list3 only record the order in which the locals were declared. The comments carry all the meaning, and the reader has to connect each list back to its perspectiveType argument.

I'll rename list2 to siteList and list3 to deviceList. The names follow the split each list holds, on-site/off-site versus PC/mobile, and they line up with the comments above each block. I considered pulling the two near-identical request blocks into a helper that takes the perspective type and the codes. That would touch the request construction and the column writes, though, and the goal here is only readability with no risk of changing behaviour. A pure rename keeps the URL format, the postData, the referer, the null and count guard, and the code matching exactly as they are.

Each variable is declared inside its own if block and used only there, so the rename cannot clash with another identifier or change scope. I still need to update every use in each block: the assignment, the null and Count check, and the foreach source. Nothing else in the project should refer to these locals. They are method-local, so no other file needs to change. If any later code in these blocks reads list2 or list3 directly, it still needs checking and renaming.

No new behaviour needs testing. A build confirms that no stale reference remains. If there is a test harness around this loop, it should still show that a row with empty on-site/off-site and PC/mobile cells gets filled from responses carrying network codes 1/2 and 3/4. It should also show that rows where those cells already hold values are skipped.